The packed song header record uses generic field names such as Author, Tag, Path, Code1–Code11 and Count, and the archive exposes it as Catalog. Nobody can tell which field is the artist, charter, playlist, per-instrument intensity or song length. Give them names that say what they hold, so the loader, settings code and tests read correctly.

Today EntryRecord.Read fills fields in a fixed order: Title, then six strings named Author, Description, Category, Label, Tag and Path, then Notes, then eleven sbytes Code1–Code11, Code12 and an int Count. SongEntry.FromPackedFile copies Code1–Code11 into intensities by casting the index to Instrument, and passes the strings to Fill in order. That tells me the real meanings: artist, album, genre, year, charter and playlist; intensities from guitar through GHL guitar co-op; and song length. I am renaming the fields to match. Read order, field types and byte layout stay the same, so parsing does not change. Code12 and Checksum keep their names, because the code does not make their meaning clear. I am also renaming TextureArchive.Catalog to Metadata.

Every user of these fields has to follow: SongEntry, the LoadEncoded call in ChartSettings, and both test classes. Anything else that reads Catalog or the old field names still needs a search. The existing assertions should now use the new names. A test should pin down that Artist, Charter, Playlist, GuitarIntensity and SongLength get the values the older names got, and that the read still consumes the whole buffer.